Running the diagnostics when no tests are registered fails: instead of a result, the call throws. With no tests, a diagnostics run should simply complete with an empty set of outputs, so callers can run diagnostics at any time without guarding against an empty test collection.

The run method builds a task per entry in iTests.Values, collects them into an array, and hands that array to Task.Factory.ContinueWhenAll to merge every test's outputs into one list. ContinueWhenAll rejects an empty task array with an exception, so when iTests has no entries the caller gets an exception instead of a task. Nothing is wrong with the merge logic itself. The only gap is the zero-tests case.

I'll check for tasks.Length being zero right after building the array and return a task that has already completed with an empty List of IDiagnosticsOutput. I'll build it with a TaskCompletionSource and SetResult rather than Task.FromResult, since the older factory style here suggests the project may target a framework that lacks FromResult. The non-empty path stays unchanged. A test should run with no registered tests and assert that the returned task completes without a fault and holds an empty collection. A second test should confirm that a single test still has its outputs passed through.